Some local variable names in this form's code mislead readers. The settings-save handler keeps its registry key in a variable called `HKLM`, even though every value it writes goes under the current user's `ResCust` key. The order-list totals use `hap`, `cnt`, `cnt1` and `cnt2` for a row count and three money sums, and nothing says which sum is which. I'd like these locals renamed so they say what they hold. The registry values written and the totals displayed must stay exactly as they are today. Anyone maintaining this code is misled or slowed down by the current names.

In `button26_Click`, the code calls `Registry.CurrentUser.CreateSubKey("ResCust")` and stores the result in a variable named `HKLM`. It then writes nine values one at a time, closing and reopening the key between writes: `CIDGBN`, `CIDID`, `CIDPWD`, `p_port`, `p_rate`, `p_billength`, `p_parity`, `p_stopbit` and `p_handshake`. The name suggests HKEY_LOCAL_MACHINE, but everything lands under HKEY_CURRENT_USER. That is the kind of mismatch that makes someone look for settings in the wrong hive. A plain name like `key` says only what the variable is, a handle to the open subkey, and makes no false claim about the hive.

The totals block after the order query has the same problem. `hap` counts the rows whose `F_STATUS` is not "18". `cnt` sums `a_ORDER_TOTFEE`, `cnt1` sums `a_FOOD_AMT`, and `cnt2` sums `a_CARD_AMT`, skipping the card amount when that cell is an empty string. Only `hap` is actually a count. The other three are money sums, and the numbered suffixes give no hint which column each one tracks. I'll rename them `sum_cnt`, `sum_fee`, `sum_food` and `sum_card`, matching the columns they add up and the text boxes they feed: `txtcnt`, `txttotamt`, `textBox7` and `textBox9`. The underscore style fits the file's existing names such as `p_port` and `v_seq` better than camelCase would.

The code itself invites a bigger cleanup. Opening the `ResCust` key once, writing all nine values and closing it once would give the same final registry state with less noise. I'm deliberately not doing that here. This pass is about names, and keeping the exact sequence of calls means reviewers can confirm the change is a rename just by reading it. Restructuring can come as a separate change. For the same reason the totals loop keeps its conditions, the comma stripping before `Convert.ToDouble`, the `"{0:#,###}"` formatting and its conversion calls exactly as they are. Only the identifiers change.

Since every renamed identifier is a local, no other code can reference them. The rename of `HKLM` has to cover every reassignment in the handler, including the last `Close` before `make_setupfile1()`. Otherwise the method won't compile, which at least makes a missed spot obvious. The same pass is probably renaming fields and helpers in other files, for example the caller-ID buffer, the menu category count and the Pos registry reader. Tests that reach private fields by reflection use string names, so those strings have to follow any field rename. The locals in this file aren't reachable that way, so nothing test-side depends on them.

The `F_STATUS` check compares against the string "18" with `!=`. Rows with that status still get a grid row but add nothing to the count or the sums. An empty `a_CARD_AMT` is skipped, while the fee and food columns are converted unconditionally. All of this stays the same, because none of the conditions are touched.

For tests, clicking `button26` should still leave all nine values under HKCU\ResCust with the same value names, holding the text from the matching controls. The nine names and the key path are what must not drift. Loading the order grid should still put the same count in `txtcnt` and the same formatted sums in `txttotamt`, `textBox7` and `textBox9` as before. That includes a row with status "18", which must stay out of the totals, and a row with an empty card amount. Existing reflection-based tests should keep passing as long as any field-name strings are updated wherever fields are renamed.